The draw-card window reads this reward message through the names `rewards_1` (the reward item list) and `normalReward` (a number). The message class has neither, so that code cannot build against it. Both should read the existing item list and its count, so the window can show rewards.

This message class already exposes its single `itemList_` under many alias names. `rewardItems`, `rewardStrArr` and `items` all return `ItemListList`. `itemNum` and `refoundReward` both return `ItemListCount`, which is `itemList_.Count`. The window code being added refers to `rewards_1` and `normalReward` instead. Those two are the only gaps. From how `refoundReward` is used, `normalReward` is probably meant as the number of entries.

I could rename the caller's references to an existing alias. But the class's pattern is to add one more read-only forwarding property, and I follow it. I add `rewards_1` next to the other list aliases, forwarding to `ItemListList`. I add `normalReward` next to `refoundReward`, forwarding to `ItemListCount`. Neither holds state of its own or has a setter, so nothing else in the message changes.

Other pieces land alongside: the `normal` string on `ItemInfo`, and the grid and activity-manager hooks. A test should check that `rewards_1` is the same list as `ItemListList`. It should also check that `normalReward` equals the item count, including zero for an empty list.